The audiometer core and the device drivers refer to member names on this audiometer option enum that it does not define, such as None, FreeField, HpFilter or Weighted, so that code cannot build against it. Make every name they use available, keeping the existing members and their values as they are.

Today the enum ends at EquivalentFreeField = 0x04. Its values look like bit flags, and a comment says some modules do not support that one. The core and the drivers expect many more names. Some are filter choices (HpFilter, LpFilter, HpAndLpFilters, NoFilter), some are weightings (Weighted, Unweighted, A, B, Flat) and some are ring or buffer options (PermanentRing, SharedRing, Nfbuf). The related enums are getting the same treatment. There, a name is aliased to an existing member when the meaning clearly matches and gets a fresh number otherwise.

Here I give each new name its own power of two, from 0x8 up to 0x2000000, so no new name clashes with the existing low bits. The exception is None, which I set to 0. I still need to check whether any existing member already uses 0. FreeField and FreeFieldEquivalent get their own bits, separate from EquivalentFreeField. A test should pin down that the existing values are unchanged and that no two new names share a bit.